When the player is offline and taps the store tab while on another page's tab, the "store closed" message appears and can be dismissed. Afterwards, taps on the wall, such as on a level, do nothing. Dismissing the alert should hand input back to the wall so play can go on.

In TabManager's store-tab branch, when the store can't open it turns off TabStoreSelected and resets currentTabConfig to -1. When offline it also starts sM.StoreUnavailableAlert(). It never restores NumbersGameMain.inputHandledBy, though. Selecting a tab probably sets that field away from the wall, so after the alert closes the wall keeps ignoring taps. The alert's own close handling might look like the place to fix this, but the reset belongs wherever the tab gets deselected. So I'll set nG.inputHandledBy = 1 in both failure paths, the inner else and the offline else, next to the other state resets. It's worth checking whether 1 really means "wall" in other callers.

The test should follow the real sequence. Reach the wall, open tab #3 so another page's tab is active, go offline, then tap the store tab (#1). Wait for "STORE CLOSED", dismiss the box, and tap a wall level. Then assert that nG.state reaches "ShowLevelChallenge".